The game's results upload and its news feeds are fixed to hard-coded production hosts, so they can't be tested against a local or staging server without rebuilding. I want to point them at another server through environment settings, GAME_RESULTS_URL for results and GAME_NEWS_URL for news, the same way GAME_PORTAL_URL already works for the portal. When a setting is unset, behaviour stays as it is today.

Right now FtpServer returns a literal FTP address, and LongNewsFile and ShortNewsFile return literal HTTP URLs whose paths sit under a fixed host. Nothing reads configuration here, so a developer running a local FTP server or a throwaway HTTP server cannot redirect either one. The portal is said to already allow this through GAME_PORTAL_URL. I want the same pattern: read an environment variable and, if it is present, swap the scheme-and-host prefix for its value. The path part, such as the News/COH_LongNews.txt suffix or the trailing slash on the FTP root, stays as it is.

I'll add a small static helper that takes the setting name, the host prefix and the full default address. When the variable is null or empty it returns the address untouched, so production is unaffected. Otherwise it trims trailing slashes from the value and replaces the host in the address, so both "http://127.0.0.1:8000" and "http://127.0.0.1:8000/" produce a single slash before the path. Both news files share GAME_NEWS_URL because they live on the same host. The FTP credentials and GameResultsFolder stay hard-coded. Tests should check three things: with the variable unset the exact current strings come back; with it set, with or without a trailing slash, the address is rewritten and keeps its path; and the FTP root keeps its trailing slash.